When a TongGrid's DataSource is a DataTable, as report data from the report service is, the grid renders no data rows. It only walks the DTO list set by SetDtoList and reads each column's FieldName as a DTO property. A page that binds a DataTable gets an empty table under the headers. The grid should also render the rows of a DataTable DataSource, one cell per visible column taken from the column named by FieldName, with no need to convert the rows into DTOs first.

Right now the render loop iterates `dtos` and, for each visible TongColumn, looks up a property named FieldName by reflection and HTML-encodes its value. A property that does not exist gives an empty cell. Nothing in that path looks at DataSource. A DataTable assigned there is ignored, and so are its DataRows, which have no property per column anyway. The report service returns DataTables from its queries, so screens built on it probably bind one directly. Converting every table into DTOs just to feed this grid would mean new DTO types for each report shape. I would rather have the grid read rows itself.

So I check whether DataSource is a System.Data.DataTable. If it is, I enumerate table.Rows in place of dtos and index each DataRow by FieldName. When a column name is missing from the table I write an empty cell, which mirrors the missing-property case. If DataSource is not a DataTable, the existing DTO path stays exactly as it is. A DBNull value should come out empty through Convert.ToString. With no DataTable bound, the DTO list still drives the rows. The class summary needs updating to mention the DataTable source. A test should check several things. Bind a DataTable and confirm each row and its visible column values are rendered and encoded. Confirm that a FieldName missing from the table gives an empty cell and that hidden columns are skipped. Confirm that DTO rendering is unchanged when DataSource is not a DataTable.